Screen size information only describes the first monitor, so code that needs to place or size windows on other monitors of a multi-monitor setup has nothing to ask. Callers should be able to learn how many monitors exist and reach any one of them, with safe results before GTK has started.

Right now this class exposes Width and Height, and both read Gdk.Display.Default?.GetMonitor (0). Anything that needs a second or third monitor has to go to Gdk.Display itself and repeat the null handling. I want the same shape for everything else: a MonitorCount property that returns NMonitors, falling back to 0 when there is no default display, and a GetMonitor (int index) method that hands back the Gdk.Monitor or null. Returning the monitor object, rather than adding a width and height getter per index, keeps this small and lets callers use whatever Geometry or workarea they need.

An out-of-range index probably yields null from GDK, but I should check that it does not throw. The callers in other files that place windows per monitor still need updating to use this. A test should cover that MonitorCount is 0 and GetMonitor returns null before GTK starts, and that MonitorCount matches the display's monitor count once it is running.